When someone signs in on this desktop app for the first time, the account stored locally is missing the user's password. After that, offline sign-in and the later re-check of credentials against the server have nothing to compare, so a brand-new user cannot get back in without a connection.

The login dialog also saves the server's time under a different setting than the other login path, so token-expiry calculations may read a stale or empty value. It also identifies the app to the server with an outdated application type.

First-time login should leave the account ready for offline use and consistent with every other login path.

The login dialog has several branches. For an account that already exists locally, it refreshes the access token and records the server's time under the ServerLocalTime setting key, so token expiration can be worked out later. For a brand-new user, it calls synchronization/downloadInitialContent and maps the returned account into an Account entity. It then sets AccountApplicationId, AccessToken, the flags and LastSync, but never sets PasswordHash. The new local row therefore has no password in the form that offline login and LoginUserOnApi expect. The passwordsDoNotMatch check on a later login probably compares against that same field, so for these users it has nothing meaningful to compare.

The fix for the missing hash is to set accountFromDb.PasswordHash at the point where the new account is built, using new Cryptography().Encrypt(UserPassword). Encrypting with the same helper is what matters, because whatever reads the field decrypts or compares in that form. I still need to confirm that the offline path and LoginUserOnApi use Cryptography in exactly that way. One alternative is to fetch or store the hash after the first sync completes. That would leave a window where the row exists without it, and it would split account setup across two places, so I prefer filling it in while the entity is assembled. UserPassword cannot be blank here, because this branch only runs after the API accepted the login.

The time setting is the second problem. The other login helper currently writes the server's time under LastSyncTimestampFromApi, and this dialog writes it under ServerLocalTime. The helper is moving to ServerDateTime, so this dialog has to use the same key in both of its branches, or the token-expiry reader will see only the path that writes the key it reads. I should check that the code reading the value for expiration also uses ServerDateTime, and that nothing still reads ServerLocalTime.

The application type changes as well. The helpers type is being reorganised: the other file now imports it statically, and registerDevice now sends ApplicationTypes.DESKTOP_WINDOWS. The downloadInitialContent query should send the same value rather than DesktopReader, so the server sees one consistent identity for this client. Several usings in this file — BusinessLogic, Screens.Dialogs, Synchronization and Screens.Base — appear unused, and I'll drop them. That needs a compile to confirm nothing in the file still depends on them, especially while namespaces around Helpers are shifting.

A test should log in a brand-new user with a fresh local database. It should then check that the stored PasswordHash equals the encrypted password, and that an offline login with the same password succeeds while a wrong one fails. It should also check that after either login branch the ServerDateTime setting holds the server's reported time, and that the download request carries the DESKTOP_WINDOWS application type.